The quest generation and loading code has leftover no-op operations that make it harder to read: a division by one, a redundant string conversion, and a reward-message property that builds an empty local only to return it. Clean these up without changing behaviour.

In the random quest generator, rewardFloat is divided by 1f just before it is floored to a multiple of 2.5 and clamped. Dividing by one changes nothing, so the line only suggests a scaling step that does not exist. When saved quests are rebuilt, QType is parsed from general[0].ToString(). Since general[1] is assigned straight to conditionString, the elements of general are probably already strings, which makes ToString redundant. I'll confirm the element type before passing general[0] directly to int.Parse. In Quest, the reward-message getter declares an empty rewardMessage and returns it untouched, so it can simply return string.Empty.

None of this should alter results. The reward rounding, the 3..26 clamp on conditionValue and the parsed quest type stay the same. A test can pin this by seeding a generated quest and checking that its reward and condition value match the values produced before the cleanup. It should also reload a saved quest and confirm that QType and conditionString come back unchanged.